Three tool-table calls send wrong parameter metadata to the controller. setToolRow_UserDouble declares its value as 4 bytes, so a double is cut short. setToolRow_ClearAllData and setToolRow_CuttingEdge announce the wrong parameter count. Requests should carry the full value and the real parameter count.

In the ToolTable method descriptors, the UserDouble call sets iData_Head.Length to 4. That fits an int, not a double, so only half of the 8-byte value goes out. The parameter counts are wrong too. ClearAllData says NumOfParams is 4, but it probably takes three (n, and likely a command and the mutex flag; I still need to check its heads). CuttingEdge says 5, but the call takes six: the row, the modification command, two numbers, the mutex flag and a return value. I plan to correct the constants in each Init rather than derive the count from the heads. The heads are set one by one, and the other descriptors use the same fixed-constant pattern.

For tests, I'll add a Fact that calls setToolRow_UserDouble(5, 2, 1.5, true) and asserts the single 80136 request reads "5 2 1.5 1", so the whole value arrives. It also calls setToolRow_CuttingEdge with AddNew and expects 0 back. I should also add a ClearAllData case later.